The end-of-level test that adds the helper (1002) twice pins the wrong thing for the second add. When the add-friend reply refuses the request (code 2), the test still expects the add result dialog to show "Text10116", the same text as a successful add (code 0). A refusal should show its own message, "Text10161", and the test should check that each reply code leads to its own text. Otherwise a dialog that always shows the success text would pass, and the player would be told the helper was added when he was refused.

Today AddTheHelperAtTheEnd waits for the battle to start and finishes the level. It offers the helper from the end page and waits for AddFriendRstDialog. It then checks the count of request 33s against adds and that request 7 is idle. It reads the dialog's DespText TextMesh and compares it to the fixed string "Text10116". Last, it taps OkButton and waits for the dialog to close. The test calls it twice: once after reply 34 is set to 0 (added), and again after it is set to 2 (refused). Both calls therefore demand the same text, and the comment says the refused add "is answered the same way". That makes the refusal indistinguishable from success in what the test checks.

The helper taps OkButton and waits for the dialog to go away before it returns. So the text cannot be checked by the caller afterwards; the check has to happen inside the helper while the dialog is up. The simplest fix is to pass the expected text in as a parameter, next to adds, which already varies per call in the same way. A second, almost identical helper for the refusal case would only duplicate the wait-and-tap sequence. The first call passes "Text10116" and the second "Text10161", and I reword the comment to say the add is answered with the refusal's text.

The other checks stay as they are. The count of 33s is still 1 and then 2. Request 7 must still be idle when the dialog shows. Afterwards apqn(7) must still equal 2, so the refusal's code is kept. The assertion compares the localisation key that ends up in DespText, so the test expects keys, not translated strings. Whether the game code already maps reply code 2 to Text10161 in AddFriendRstDialog still needs a look. If it does not, this test will fail and show that gap rather than hide it.

The test should pin three things. The success reply puts the success key in the dialog. The refusal reply puts a different, refusal-specific key there. And the refusal still leaves its code recorded for request 7 after the dialog is dismissed and the map takes a level tap again.